The shop manager ends up with its network handlers registered twice. Its Initialize runs once when the singleton instance is created and again when the panel logic manager initializes it. Each mall or mysterious-shop message is then handled more than once. Every shop message should be processed exactly once, however many times initialization runs.

Initialize in the Shop namespace builds a new Network.NetMessageReg that binds handlers for the mall price, info and buy-result messages, the mysterious shop and the NPC store look-info. It then resets Seed to 0 and sends a U2GS_RequestMysteriousShop. Nothing clears an earlier registration first. When Instance has already run Initialize and PanelLogicManager calls it again, the old m_msgReg is overwritten but probably stays registered, so each message reaches OnNetMessage twice.

I could add a guard flag and skip a second Initialize. But that would also skip the Seed reset and the mysterious-shop request, which are probably meant to happen each time. Calling this.Uninitialize() at the top tears down the previous registration and lets the rest run as before. That relies on Uninitialize handling a null m_msgReg on the very first call, and on it not undoing anything else that Initialize should keep, so I still need to read it. A test should run Initialize twice, deliver one GS2U_MallBuyResult, and check that the handler fires once.